After the Photon connection drop checker detects a drop, monitoring cannot be restarted. The checker still believes its check routine is running, so later start or stop calls misbehave. Once a drop has been reported, the checker should be ready to start again cleanly.

The coroutine in PhotonConnectionDropChecker reports a drop in two places. One is when `_peer.PeerState` is not Connected. The other is when `noChangeTries` exceeds `_maxNoChangeRoundtripTries` or `Application.internetReachability` is NotReachable. Both call `OnConnectionDropDetected()` and then `yield break`. Neither clears `_checkPhotonDropRoutine`, so the field keeps a reference to a coroutine that has already finished. Other code probably tests that field to decide whether checking is active, for example to avoid starting a second routine or to know what to stop. A stale reference would block a restart, or cause a stop call on a dead routine.

I clear the field right before calling `OnConnectionDropDetected()`, not after. That ordering matters if a handler of that event starts checking again: the new routine reference must not be wiped out by the dying one. I still need to look at how the start and stop methods use the field. A test should trigger a drop, call start again from inside the drop handler, and confirm the new routine actually runs.